The shopping-cart helper these service operations rely on has been reworked: the call that builds order masters from a cart takes different arguments, and the order-summary builder no longer returns the summary output type directly. This operation must be brought in line so it builds and still returns the same order summary and balance as before.

Today this operation builds order masters with `online: false` plus the workflow, segment qualifiers and `ExcludedChapters`. The helper now expects `PreviewMode`, `shipPostalCode` and `shipCountry` in that place. I pass `PreviewMode: false` with null postal code and country. This probably keeps the old non-online, non-preview path with no shipping-address override, but I still need to check that the helper's false/null handling matches what `online: false` did. The null-or-empty check on `orderMasters` stays ahead of any indexing.

`fillOutputEntity` now returns a broader type. This code then sets `OrderBalance` from `GetOrderActualBalace`, so it needs a `ShoppingCartOrderSummaryOutput`. I convert with `.As<ShoppingCartOrderSummaryOutput>()` rather than a hard cast. That matches how the sibling operations handle the same call, so all callers stay consistent.

A test should pin down two things. First, a cart that yields orders gets saved to session state under `OrderSessionStateKey`. Second, it returns a summary with the correct balance.